The enemy tests read clumsily. Each test class declares its own block of forwarding members (player, Body, State, Clip, Life, Until, Attack and others) that pass straight through to the shared helper class, and every test body is full of Meet.In, Meet.Fight, Meet.Killed and body.actualPL. The duplicated wrappers drift apart between files, and the prefixes hide what each test actually does. I want the Level 2 enemy tests to call the shared fight helpers directly by their plain names, so that each test reads as a short script of meeting, fighting and checking the kill. The behaviour being tested must not change.

Right now Enemy2Tests begins with four static forwarders: player returns Meet.player, body returns Meet.Body, and State and Clip hand off to Meet.State and Meet.Clip. Even with these, the test bodies still write Meet.In, Meet.Fight, Meet.Walk, Meet.Until, Meet.Press and Meet.Killed in full. They also read the player's health as body.actualPL. EnemyTests has its own, larger set of forwarders covering Life, Score, Drops, Until, Attack and Clip. So one helper surface is reached in two styles, and each test file carries its own copy of that mapping.

The cause is that the helper is a static class whose main entry point is a method named In. That name only reads well with the class prefix in front of it, and that pushes callers toward qualified calls or local aliases. My plan is to rename the class to Play and its entry point to Meet, so that Meet("Level 2.1", "rooster", 4f) reads naturally on its own. Each test file then adds using static Game.Tests.Play. Once that import is in place, player, State, Clip, Life, Fight, Walk, Until, Press and Killed all resolve with no local declarations at all. I considered two other approaches. One was to keep the class named Meet and move the per-file wrappers into a shared base class. That still leaves an extra layer of indirection, and xunit test classes gain nothing from inheritance here. The other was to leave things alone and only add more forwarders. That is exactly the duplication I want gone. A using static import is the smallest change that removes the wrappers entirely.

Replacing body.actualPL with Life depends on Life in the helper returning the same value. EnemyTests already aliased Life to Meet.Life, so the helper exposes it. I still need to check that Life is really Body.actualPL cast or read the same way. The tests compare it with < 10, == 10 and <= 8, and that only works if Life is an int that mirrors actualPL exactly. Once Life replaces it, the body alias is no longer used anywhere in Enemy2Tests, so it can go. The only remaining use of the player object in this file is the player field, which the static import supplies.

Killed currently takes an optional coin flag. Every call in Enemy2Tests passes just an enemy and a score. If nothing anywhere passes coin: false, I can drop the parameter and assert exactly one drop every time. I have to search the rest of the tests for that argument before I remove it. EnemyTests keeps its local Of<T> helper, because it is specific to that file and not a forwarder. Inside the helper class itself, nothing refers to Meet.In except through the rename, but I should confirm that no other test file still calls Meet.In or uses Meet as a type name.

There is one edge case from the rename. A method named Meet inside class Play, imported statically, must not clash with any local variable or member called Meet in the test classes. As far as I know, none exists. The call with a setup lambda, e => start = e.transform.position.x, must still bind to the optional Action parameter. It will, because the signature keeps that parameter unchanged.

No test should change its meaning. The proof is that the whole suite compiles with no leftover per-file forwarders and that every existing Fact passes unchanged. That includes the rooster, ninja, scarecrow, whip scarecrow and salamander fights, each still asserting its score, its single coin and an empty Engine.Errors.